The HTTP message processor in the TLS proxy core is very hard to follow because the types it uses and their members have meaningless names. The processor state, the per-request exchange, the queue that pairs requests with responses, the queue's state and the response status all have names that say nothing about their role. Reading the state machine, the upgrade and interim-response handling, or the outcome given to pending exchanges means checking each definition first. I want these to have descriptive names that match their documentation, with no change in behaviour, so the code can be reviewed and maintained.

The processor keeps its position in a field typed by a nine-member enum (psmsm, pfhxb, jyekl and so on). The loop switches on it to start a message, read the headline, read headers, copy content, finish, upgrade, finish and relay, stop, or handle a parser error. Each request/response pair is a jgghu. It has an id used in log lines (uvszb), a status (ypxoh), a claim flag read by mygwy and taken by uytml, completion tasks, and methods such as wifxo, zxdeb and bpzph. These exchanges come from a pogwi, and its trqsz property returns a cbodn state. Statuses and fixed outcomes are ekvws instances such as hlxbq and bmphr. The doc comments on those types already say what each one is. So the behaviour is understandable, but only if you keep those comments open beside the processor.

That is the real problem. Branches like "if olewr.ypxoh.yalne, go to odcms" or "if ditiw.trqsz is qkqql, go to gchvh" cannot be checked by reading them. A mistake in the upgrade, interim-response or outcome-precedence logic would be easy to miss. The fix is to give each type and member the name its documentation already gives it: HttpProcessorState with StartOfMessage through ParserError; HttpExchange with Id, ResponseStatus, TryClaimResponse, ExpectFinalResponse, CompleteRequest, CompleteResponse and ResponseDone; HttpExchangeQueue with State, IgnoreParserErrors, Finish and NextExchangeAsync; HttpExchangeQueueState with Active, Closing and Closed; and HttpResponseStatus with ProxyBadRequest, ClosedBeforeResponse, ProcessingFailed and ParsingStopped, plus IsSwitchingProtocols and IsInterim.

I am keeping this to a pure rename of those types and members. The processor's own fields and abstract members (dxrnk, olewr, slulr, ditiw, jxpbm, sugrf, piudc, soyzk, pwqab) also have unclear names. But they are overridden or set by subclasses I would have to go through one by one, so renaming them belongs in a separate step. Mixing the two would make any behaviour change harder to spot. The enum keeps its member order, in case anything depends on the numeric values.

Some comments in the processor name the old members directly, such as the one about ypxoh.yalne and rhnwv, and the ones about ditiw.trqsz and ditiw.jafkx. They need to be rewritten with the new names, or they will point at things that no longer exist. Log text has to stay the same: the prefix still uses the exchange id, it just reads it through Id. The outcome precedence in the completion path, where failure comes before an empty result and that comes before a dropped parser, only changes which names it uses.

Outside this class, everything that refers to the renamed types has to change too. That includes the request and response subclasses that implement jxpbm and sugrf, whatever opens exchanges on the queue (probably the request side, through what becomes OpenExchangeAsync), and whoever builds the queue. The type definitions most likely move to files named after the new types. I still need to search the project for any leftover use of the old names, including ones in strings or reflection, before I consider this done.

Since nothing should behave differently, the main check is that the project builds and the existing tests pass unchanged. A test should still pin down the behaviour most likely to be broken by a wrong mapping. A 101 response should move to the upgrade state and then to finish-and-relay. A 1xx interim response should reuse the same exchange after ExpectFinalResponse clears its status and releases the claim. A response to HEAD, or a 204 or 304, should start the next message without reading content. When the queue runs out, Active, Closing and Closed should lead to parser error, finish-and-relay and stop respectively. And queued exchanges left when the stream ends should each get the right outcome.